Fritzing SVG graphics whose width attribute is given in millimetres ("mm") currently get no scaling applied. They should be scaled the same way as inch-sized graphics. Without this, parts drawn in metric units come out at the wrong size.

In both places where the code works out `scaleFactor` from the SVG `width` attribute, there is a branch for values ending in "in" that yields 140 units per inch. The "mm" branch is empty, so a millimetre-sized graphic keeps whatever default `scaleFactor` it had before, which is probably wrong. The cleanest fix mirrors the inch case. I convert millimetres to inches by dividing by 25.4, multiply by 140, and divide by the viewBox width, which is the third space-separated field of `viewBox`. I don't add a separate per-millimetre constant, because that would let the two units drift apart.

The same empty branch exists in two methods, so I fill in both identically. Edge cases: `viewBox` may hold commas or extra whitespace, and `double.Parse` depends on the current culture. Both probably deserve a look, since this code follows whatever the inch branch already assumes. A test should check that a 25.4mm-wide SVG gets the same `scaleFactor` as one that is 1in wide with the same viewBox.